VisaOfficePuzzle does not match the rest of the puzzle code in style. Its two private constants, the application number and the visa item name, use PascalCase names, which read like properties. The class also carries a [System.Serializable] attribute it probably does not need. Separately, two photo booth tests repeat the same "good photo, then insert the papers" steps word for word. I want this tidied up with no change to how the printer or the booth behaves.

Today the keypad handler checks that the typed string is as long as ApplicationNumber ("2718") and that no "visa_done_1" item sits inside any reader, via PuzzleManager.AllInsideIntems(). It then prints a visa, marked correct only if the number matches exactly. "clear" empties the entry, and any other key is appended while the entry is shorter than the number. printVisa removes the visa from the inventory, plays the printer animation, and gives the visa back when the timeout ends. I want to rename the constants to APPLICATION_NUMBER and VISA, which is probably the constant style used elsewhere in the project. Both are private and keep their values, so every use can be renamed in place and nothing outside the class is affected.

The [System.Serializable] attribute on the class is the riskier part. Before I drop it I still need to check whether any save or inspector path relies on serializing this puzzle, or on the Puzzle base class being serializable. CorrectNumber and StolenVisa are read by PhotoBoothPuzzle through plain member access, so that coupling does not depend on the attribute.

In the tests, D13 and the stolen-visa scenario both clean the lens, raise the chair to 3, take the photo, check that the camera LED is green, wait 7.5 seconds, and insert the ticket and the visa. I will pull that sequence into a static helper. Each test keeps its own wait and its own verdict: 8 seconds and a green visa LED with "Thank you" in one, 12 seconds and red with the identity-theft line in the other. Since the behaviour does not change, these existing tests are what pin it down.